The test for mounting the refueling nozzle on a full tank repeats the whole pick-up, spawn, fuel, move and press sequence by hand, while a nearby helper does the same for a fixed fuel level of 40. If the adder's cap position, the key code or the timing ever changes, the two copies can drift apart. The mount steps should live in one place that either test can use, with the fuel level chosen by each test, and no change to what the tests check.

Right now MountOnAdder picks up the nozzle, spawns an adder at 5,0,0, then runs a fixed script. It sets the vehicle's fuel to 40, moves to 4 -1.6 0 (the first cap from the adder's [FuelCapOffsets] entry), waits 100, presses 38 and waits 100 again. MountingPutsTheNozzleOnTheFuelCapUnlessTheTankIsFull needs the same steps with the fuel at 100, so it copies the whole Run call inline. The only reason for the copy is that the helper hard-codes the fuel level.

I will add a fuel parameter to MountOnAdder and put it into the "fuel <handle> <level>" command. I could keep the old signature and add an overload, but then the literal 40 would stay hidden in one version. It is clearer for each caller to state the level it relies on. I keep it a string because it is only joined into the command text, and converting it would add nothing. The doc comment also needs to change. It says the helper "mounts" the nozzle, but with a full tank pressing E does not mount it. The helper only presses E at the cap, and the outcome depends on the fuel level.

Both callers need updating. DismountingStopsTheRefuelAndPutsTheNozzleBackInTheHand passes "40", which keeps its current behaviour. The full-tank test passes "100" and declares the vehicle for the out parameter. Its assertions stay the same: the "~g~Tank Full" text is logged, and the nozzle stays attached to Simulation.LocalPed. Any other callers of MountOnAdder further down the file probably still need "40", and I should check each one.